When the PDF list is filled from a folder search, the match callback runs on background threads. Files are added to the shared PDF list and the running count is bumped from several threads at once. Some matches may be lost or miscounted, and late callbacks can still arrive after the search is reported finished. The list and the "kept/seen" title count should be complete and correct once the search returns, with every match handled in order. The window-centring code also has to build against the reworked window-position flags in Win32API.

Right now the Progress<string> is constructed inside the Task.Run lambda. At that point there is no UI synchronization context, so Progress falls back to the thread pool. Each reported file then runs the callback on some pool thread. That callback calls vPDFList.Add, increments count, and queues a title update, and none of that is synchronized. The await on Task.Run can also complete while callbacks are still queued, so AppTitle() and the code after it may see a partial list.

The fix is to construct the Progress on the UI thread, before Task.Run. It then captures the dispatcher context and posts every callback there in order. The list and the counter are only ever touched on one thread, so there is no need for locks or a concurrent collection. The await's continuation is posted to the same context after SearchAsync finishes, so the queued callbacks probably all run before it. I state that in the comment. The extension filter (starts with ".pdf") and the "#,0" formatting stay as they are. The image-list search has the same pattern and gets the same treatment. I still need to check whether the Dispatcher.InvokeAsync title updates queued from the callbacks can land after AppTitle() and overwrite it.

Separately, Win32API now exposes the SetWindowPos flags as SWP.NOZORDER, SWP.NOSIZE and SWP.NOACTIVATE, so OnSourceInitialized must use those names. A test should search a folder with many PDFs and check two things: vPDFList.Count matches the number of matching files, and count equals the total number of matches once the await returns.